The shared context-menu builder and the error highlight colour still carry the old "OLT" product prefix, and the product now goes by the JALVOTIX name. Every screen that builds its right-click menu or marks an invalid field needs to use the JALVOTIX-named shared pieces. Otherwise the forms stop compiling or keep using outdated identifiers.

This form builds its context menu from an OLTFedContextMenu instance and then looks up "resetScreenToolStripMenuItem" by key to attach its reset handler. In the EIN validation it paints txtVALVIREL242Pt2Ein with BraneNo.OLTErrColor. The shared library is probably moving to the JALVOTIX prefix, so those names are going away. I will point this form at JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. I won't add aliases or keep the old names around, because the same swap is being made across many other forms and a clean rename keeps one name for each thing.

I'm leaving the local handler OLTResetScreen_ContextMenu alone. It is this form's own method, so renaming it is optional, and keeping it keeps the edit small. I still need to check that the renamed class produces the same menu item keys, or the Items lookup will fail at runtime. A build of the whole solution should catch any remaining OLT references. A quick manual check should confirm two things: Reset Screen still fires, and an invalid EIN still turns the field the error colour.